The Main class is hard to follow because many local variables carry positional names that say nothing about what they hold: num, num2, text and text2, array and array2. Anyone reading the calendar label, the match-navigation step, the add-to-list handler, oldTree or selectTree has to trace each value back to its source to know whether it is a year, a target index, a table code or an index name. Please give these locals names that describe their contents, consistent with the code/name pair used elsewhere, with no change in behaviour.

The code works, but it reads badly. In the calendar setup, the value from cal.get(Calendar.YEAR) lands in num and is then appended after the month's display name to build the label. In the navigation routine, num2 holds the index that the selection should move to: 0 or numTrees - 1 when flag is set, otherwise currentTree + by. It only becomes currentTree if it lies within 0 and numTrees - 1. Neither name says any of this.

The string handling is worse because two different strings share one naming scheme. In the handler that moves entries across, text comes from codeList (uppercased, '_' read as '.', trimmed) and text2 from textList. The two are then copied into indexList and stringList and passed to clickTree. In selectTree the same two fields become text and text2 again, with '^' removed. The search runs only if the first has at least 1 character or the second at least 3. After that both are lowercased, '_' becomes '.' in the first, and both go to findTree. In oldTree, array and array2 are the comma-split "List" and "Index" properties, and each child node is built as array[i], a space, then array2[i]. In every case the first value is a table code and the second is a name.

I am going with code and name for the strings, and codes and names for the split arrays. These words match the UI fields they come from (codeList, textList) and the "code name" text that oldTree writes into each node. They also match findTree, whose parameters I am renaming from str1 and str2 to code and name in the same pass, so the call in selectTree reads naturally. Elsewhere, the code that builds the "List" and "Index" properties is getting codes and names for the same values, and the popup-menu handlers lose their numbered invoker and data locals. One alternative is to name the arrays after the property keys, but "Index" actually holds names, so key-based names would repeat the confusion. For the rest I am using year for the calendar value and target for the navigation index.

This is a rename only, so the risks are mechanical. The main one is shadowing. Main is a partial class, so I need to check that no field called code, name, codes, names, year or target exists anywhere in it. A local with one of those names would hide such a field, and a later edit could then quietly read the wrong one. Every use inside each method also has to be renamed consistently. That matters most in oldTree's loop, where codes and names are indexed in parallel, and in selectTree, where code is reassigned twice before the call. No condition, bound or string operation changes.

Because no logic changes, nothing else has to move with it beyond the matching renames in the other parts of Main. Comments that mention str2 need to say name instead, so the explanation in findTree stays accurate. Callers of findTree pass arguments by position, but I should still search for any named-argument call that would break.

A test can only confirm that behaviour is identical. Useful checks are these. The calendar label still reads as month name, a space, then year. Navigation stops at both ends of the match list and jumps to the first or last match when flag is set. selectTree still ignores input below 1 code character and 3 name characters. oldTree still produces nodes of the form code, space, name in stored order.